GetSearchColumns no longer builds, because the cast it uses to turn the cached search-column field back into a DataColumn array does not fit that field's current type. Both the early cache-hit return and the final return need to yield the cached columns again, with behaviour otherwise unchanged.

GetSearchColumns first checks whether searchColumnsCache is not null and returns it with an explicit cast to DataColumn[]. Otherwise it builds the column list, normalizes searchFields to the existing column names joined with "; ", and returns the cache with the same cast. The field's type is probably a wrapper that exposes the array through a Value property and has no conversion to the array. That would explain why the cast fails. Other parts of the build are being adjusted to API changes at the same time, such as base constructor arguments and enum member names, which fits this view.

The smallest fix is to read searchColumnsCache.Value in both return statements instead of casting. I prefer that to changing the field's type, because other code may depend on the type. The null check in front stays as it is. I still need to confirm that the code between the two returns actually assigns the cache before the final Value read. If it does not, that read fails. A test should call GetSearchColumns twice and get the same columns both times. It should also check that "Name;Missing; Id" still normalizes to "Name; Id" and that null normalizes to an empty string.